The generated interfaces for the inspection sample unit component and its collection are empty, so code that holds them only through their interfaces cannot reach the unit's key or the collection's parent inspection key. Those integer keys should be readable and settable through the interfaces.

Right now IPEQInspectionSampleUnitBase and IPEQInspectionSampleUnitCollectionBase only inherit IComponent and IComponentCollection and declare nothing of their own. Any caller that works against the interface has to cast to the concrete class to get at the identifying key or the parent key. The observation interfaces get the same treatment alongside: ObservationKey on the item, and InspectionKey, ObservationDefinition and ObservationSeverity on its collection. So I am following one pattern. The item exposes its own key, and the collection exposes the keys that scope it.

I am adding InspectionSampleUnitKey as an int get/set on the item interface and InspectionKey as an int get/set on the collection interface. I declare them here rather than putting helper accessors elsewhere, because the comments say these interfaces are what callers use to reach the generated members.

The base classes probably already have matching public int properties. I still need to check their names and types, or the classes will not compile against the widened interfaces. Any other implementers or mocks of these interfaces also need the members. A test should set and read both keys through the interface references and confirm they round-trip to the underlying data.